This class in the BigFruits namespace is hard to read. In the bet-level calculation, local names like `lenBetValue`, `cnt` and the misspelled `multiplayer` hide what the values mean. The previous-bet property uses an index variable called `nextindex`. Several methods also carry leftover noise: empty `if` bodies, temporaries that are returned straight away, and references nulled or lists cleared just before they go out of scope. Please tidy this up so the intent is obvious to the next reader. Behaviour must stay exactly the same, because these paths drive betting and machine lookups.

GetNext rounds ActualLevel to a multiple of 5 with Utils.RoundToNumber and adds 5 to get the next level. It takes the last entry of betsHelpList, looks up its level in bets, divides the level gap by 5 and multiplies by that bet value. The arithmetic is fine. The names mislead: `lenBetValue` is not a length, `cnt` is a level rather than a count, and `multiplayer` should read multiplier. I'll rename them to nextLevel, lastBetValue, lastBetLevel and multiplier and keep every expression as it is, including integer division truncating the gap. In the previous-bet getter, the index is myindex minus one, so calling it `nextindex` is simply wrong. Renaming it to previndex keeps the fallback to bets.ElementAt(0) when it goes below zero.

The rest is dead ceremony. The name lookup copies mi.name into a temporary, sets the local mi to null and returns the temporary. Nulling a local does nothing, so returning mi.name directly is equivalent. GetMachineInfo wraps TryGetValue in an if with an empty body. On a miss TryGetValue sets mi to default, which is null for this reference type, so a plain call followed by returning mi behaves the same. The daily-bonus start date getter and GetDiamondsProbability just return their expressions. When machinesInfo is built, list is cleared and nulled right after ToDictionary. The dictionary holds its own references to the keys and values, so clearing the source list doesn't touch it. I should confirm that list isn't read again later in that method before I drop those two lines.

No signatures change, so callers are unaffected. A test should pin GetNext's result for a few ActualLevel values, including ones that are already multiples of 5. It should cover the previous-bet getter at index 0 and at an index past the start. It should also check GetMachineInfo and the name lookup for both known and unknown machine numbers, expecting null and an empty string respectively on a miss.